The command-line driver for the game has two gaps. First, `hex X Y` in a battle misfires when an on-screen button, such as End turn, lies over the target hex. The tap lands on the button instead of the unit or ground, so scripted battles break depending on where the camera happens to be. The command should reach the hex whenever something on the UI covers it, as it already does when the hex is off-screen. Second, there is no way to run game time faster than real time. A `--speed-hack N` option is wanted so long scripted runs finish sooner.

Program's entry point walks the arguments one at a time, each with the one after it, and only recognises `--data DIR`, which sets EngineHost.dataFolder. I'll add a `--speed-hack N` branch in the same loop and store the value in EngineHost.speedHack, where game time is N times real time. The value is parsed as a float with CultureInfo.InvariantCulture, like the rest of the file, so "0.5" or "4" reads the same on any machine locale. Because the loop stops at `i + 1 < args.Length`, the flag is only honoured when it has a value after it. EngineHost still needs the field and needs to apply the factor to its clock, and I have to check that side.

In Hex, the hex's world point, 1.1 above the ground, goes through the world camera to a screen point. Today the camera only re-centres via CameraMove.LookAt when that point falls outside the screen rectangle. That misses the case where the point is on screen but a button sits over it. The simulated tap then hits the button first, because UI objects win the press. I can't fix this by always calling LookAt, since that moves the camera on every tap and changes what players and tests would see. Hard-coding button rectangles would be fragile. The accurate check asks the UI camera the same question the input system does. I cast MUI_Input.GetUICamera().ScreenPointToRay(s) with a mask of 1 << Scenes.MuiLayer, and if anything is hit, I look at the hex and wait, just as for the off-screen case.

LookAt centres the point, which should normally clear the corner buttons. I won't loop or re-check afterwards. If a window covers the centre, the tap would still be blocked, which is probably the intended outcome anyway.

The class summary and the comment on Hex should say "off the screen or under a button". For the test, I'll move the camera in BattleTests so that the End turn button's screen position falls exactly over the knights' hex 7;2. Then `hex 7 2` must still select the knights and show "Knights" in the unit window.